The rules-settings text layout wraps `transform.parent` lookups in redundant `(Component)` casts before calling `GetComponent`. This makes the sizing and scroll-toggle logic hard to read. It should read as plain Unity component access, with the same behavior as today.

Today, when `preferredHeights` exceeds 380, the code sets the parent RectTransform's `sizeDelta` height to `preferredHeights + 60` and enables vertical scrolling on the ScrollRect three levels up. Otherwise it disables vertical scrolling. Each lookup casts a `Transform` to `Component` before calling `GetComponent`. `Transform` already derives from `Component`, so the casts do nothing except clutter the lines. The same redundant pattern turns up in a few other behaviours, so I'm tidying it the same way everywhere rather than leaving mixed styles.

I'm only dropping the casts. I'm not caching the ScrollRect or restructuring the branch, because the goal is readability with identical behavior. The hierarchy depth stays the same, and so do the 380 threshold and the 60 padding. Null handling doesn't change either: a missing parent or component fails exactly as before. A test should confirm that scrolling still turns on just above 380 and off at or below it, and that the container height still ends up as text height plus 60.